The shooter app and the apps around it do not compile. They import namespaces that no longer exist, and they call music playback on the window's audio renderer, which offers no such calls. The music and resource paths are also hard-coded with Windows backslashes. The goal is a clean build, working music start and stop from the shooter, and resource paths written with forward slashes, which work on Windows as on other systems.

AppBasicShooter pulls in OTK3.easings and OTK3.model and defines two aliases, _math2 and _math2root, both pointing at OTK3.math.math2. Nothing in the class seems to rely on them, and those namespaces are probably gone, so the usings just break compilation. I'll drop them and keep OTK3._main, basic, layout and math. The same dead imports recur across many other apps (util, render, jsonex, text, topo, _three and so on), so I'm pruning those in the same pass rather than adding empty stub namespaces. Stubs would hide the fact that the code doesn't use them.

The shooter's "P"-style toggle calls window.audio.stopMusic and playMusic, but AudioRenderer is empty. I'm having it hold an OTK3.sound.MciPlayer and forward both calls to it, rather than wiring the shooter to the player directly. The sound code also needs its SoundType enum and a small WaveData holder so it resolves. The paths song1 to song5, path and loop1.wav switch to forward slashes. Windows accepts those, while a backslash is just a filename character elsewhere. The playback itself still goes through winmm, so it probably stays Windows-only. A check should confirm a clean build and that toggling music in the shooter reaches MciPlayer with "ressources/loop1.wav".